A user whose email address contains uppercase letters, such as Sender-…@Example.com, should be able to post a message to the Notification API and then find that same message when they query the Message endpoint. Senders expect to see what they create, whatever the casing of their address.

Only the test file changes, so this is about pinning down behaviour rather than changing production code. The existing tests build clients with all-lowercase addresses like "sender@example.com". A case-sensitivity mismatch would go unnoticed with those. A mismatch could arise if one side lowercases the address when storing the creator and the other compares the raw claim when filtering reads, or the reverse. I build a client whose address mixes case and adds a Guid so it is unique. The test posts a Message with a Subject and Content, asserts HttpStatusCode.Created, and reads the Id from the response body.

The test then GETs Message with an OData $filter of Id eq that id and asserts the raw response string contains the id. Filtering by Id keeps the check narrow and independent of other tests that share the fixture. A string contains check is deliberately loose, since it only needs to show the message is visible to its own creator. Whether the production path already normalises case still needs a look. If this test fails, that is where the fix belongs.